The SSO username field on the login screen does not always update when it changes, because the change notification can be lost. Separately, when SSO login is not used, the busy indicator can stay on. The username should refresh reliably, and the busy state should clear.

The SsoUserName setter writes _ssoUserName directly and only then calls SetProperty(ref _ssoUserName, value, nameof(SsoUserName)). By that point the field already holds the new value, so SetProperty sees no change and probably skips PropertyChanged. Bindings on SsoUserName then go stale. The fix is to drop the manual assignment and let SetProperty both store the value and raise the event. The "remember" logic after it, which copies every edit into the session, runs as before, including the empty value from ClearSSO. I keep that logic out of SetProperty's return value so its behaviour stays the same.

In the login flow, the else branch sets Application.Current.Properties["LoginBySSOUS"] to "false" but never resets IsBusy. The busy state therefore probably stays on in that path. I set IsBusy = false there. Tests should check two things: that assigning a new SsoUserName raises PropertyChanged once, and that taking that branch leaves IsBusy false.